Tests that need the process's current directory switched each save and restore it by hand with their own try/finally, and the "Current directory" xUnit collection, which other test classes join, is defined inside the vocabulary tests. As more suites such as the new keyboard and application tests come to rely on the working directory, this copied boilerplate gets easy to get wrong. I want one shared, reliable way for a test to run inside its temp directory and get the previous directory back afterwards.

Today PrompterSuggestsFromTheVocabularyFileAndSavesUsedWords writes vocabulary.voc, stores Environment.CurrentDirectory, points it at Dir, builds a Prompter with Vocabulary.SearchMethod.StartsWith, checks the suggested words and letters, records "kot" twice, saves, and restores the old directory in a finally block. The prompter reads and writes its file relative to the working directory, so the switch itself is needed. What I want to drop is the bookkeeping being written inline in every test. The same file also holds CurrentDirectoryCollection with DisableParallelization, although the keyboard-type tests also join [Collection("Current directory")], so the definition belongs with the shared test infrastructure rather than here.

My plan is to give TempDirectoryTest a RunIn() helper that switches into the temp directory and restores the previous one when the test's fixture is disposed, and to move the collection definition next to the other shared helpers. That removes the try/finally here and the now unused System import. I prefer this to copying the try/finally into each new suite, because a missed restore leaks the working directory into unrelated tests. I still have to check that RunIn really restores on dispose even when an assertion throws, and that tests calling it run serialized. VocabularyTests carries no collection attribute, so I need to find out whether the helper or the collection handles that. The test should still pin down that the saved file reads "kot\t5\t2" and "kotek\t9\t1".